The DriveBase data contracts still pull in BELVIVAN and Drives.Data namespaces they do not need. The ServiceEventEndCustomer contract also sits in the same file as the DriveDataTools helper code instead of with the other service-event contracts. I want the contract files to depend only on what they actually use, and the end-customer contract grouped with its related contracts. Its wire name, namespace and member names must stay exactly as they are so existing clients keep working.

Today ServiceEventEndCustomer is declared inside the "Wcf dataContracts" region of the file that also holds DriveDataTools. Its neighbour types, like the one with DateOfRepair, live in this contracts file, which imports DRAVEVIO.BELVIVAN.Entities.Entities and DRAVEVIO.Drives.Data.DataContracts.ServiceEvent. Several sibling contract files carry similar imports: BELVIVAN.Entities, BELVIVAN.Configuration, BELVIVAN.Data, BELVIVAN.Workflow and Registration25. The types in these files appear to use nothing from those namespaces, so those imports are probably leftovers. They tie DriveBase to assemblies it may not need, and they make it unclear where a contract really comes from.

I'll move the class into this file as it is, in its own ServiceEventEndCustomer region. I'll keep the fully qualified DataContractAttribute and DataMemberAttribute usages, the Name "ServiceEventEndCustomerContract", the namespace URI and every member name. I won't rename or reshape anything, because the doc comment says those names form the wire contract. The class stays in DRAVEVIO.Drives.DriveBase, so callers need no new using. Alongside the move, I'll drop the unused usings here and in the sibling files, including the DataContracts.User import in UserUtils, and still have to make sure each one really is unreferenced. The build is the main check. A serialization test should pin down the contract name, namespace and member names of ServiceEventEndCustomer.